Script lines that hold an instruction followed by a trailing "; comment" are skipped entirely, so the instruction never runs. Lines made only of spaces fail to compile. I want trailing comments stripped and the instruction kept, and blank or comment-only lines ignored quietly.

Right now the parser loop skips empty commands, then builds the Regex \s*\;.* and calls IsMatch on the command. That pattern is not anchored, so any line with a semicolon anywhere matches and the whole line is dropped. "NMT.ResetNode 7 ; reset node 7" therefore silently does nothing. A line of only spaces is not String.Empty and falls through to parsing, where it fails. I could anchor the pattern to the start, but then trailing comments would reach the instruction parser. Instead I replace the match with an empty string, which removes everything from the semicolon to the end of the line. Then I skip the line when what remains trims to empty. That one check covers comment-only lines, indented comments and whitespace-only lines.

A semicolon inside quoted text would also be cut. The editor's highlighting now gives the comment rule priority over quoted text, which fits this behaviour. The parser test should feed a trailing comment, a spaces-only line and an indented comment-only line. Compile and Execute should both succeed, and node 7 should still be reset.